On the migration counts model, every count property (AccountCount, PlanCount, GroupCount, KeywordsCount, AdvertCount, ZenmeNiaCount) raises a change notification for Total. That notification fires before the new count is stored. Any listener that reads Total when it hears the event gets the previous sum, so the displayed total is always one update behind. The Total change event should report a value that already includes the count just set. Then UI and other subscribers show the correct running total.

Each count setter calls RaisePropertyChanged(nameof(Total)) first and then SetProperty on its backing field. Total is recomputed from the count properties. So a handler that runs synchronously on the Total notification sums the old field values. An existing comment even says a handler reading Total at that moment still sees the old sum. This is the bug. Setting PlanCount to 3 on a fresh model announces a Total of 0, not 3.

The fix is to swap the order in all six setters. SetProperty stores the value and raises the notification for the count itself, and only then is Total announced. I could instead override or hook SetProperty to fan out to Total in one place. But the model is simple, each setter already owns its Total call, and moving the call keeps the behaviour visible where it happens. I'll also rewrite the comment on AccountCount to say Total is notified once the new value is stored.

One edge case: Total is still raised even when SetProperty finds the value unchanged, same as today. A few extra notifications are harmless. I'm not gating on SetProperty's return value here, to keep the change minimal.

A test should subscribe to PropertyChanged, record Total each time the Total name comes through, then set PlanCount to 3 and KeywordsCount to 4. It should assert the recorded totals are 3 and 7. That pins both the order and the accumulation across different properties. This probably also relies on Total being just the sum of the counts and the default constructor starting them at zero, which I should confirm.